The dungeon test for entering the next room checks the visited rooms and the awakening, but nothing covers the exploration team indicator. That is the arrow that should point toward the team when it is off the screen's centre. We want the test to show two things. The arrow stays closed while the team sits under the screen's centre. Once the team moves into a room and the camera stays put, the arrow opens and points from the centre toward the team.

Right now the test calls ToDungeon, enters the next room, checks the visited room, then steps until the awakening popup appears. It never looks at UIExploTeamIndicator. The test scene builder also leaves the indicator unusable for that check. centerOnScreen is never set, and the indicator and arrowPrefab objects have no RectTransform to be placed by. So the scene setup has to set centerOnScreen to the middle of the viewport and add RectTransforms to both arrows. The mission data also needs changing: the awakening value can now reach later levels, so one modifier per awakening level from 1 to 7, each named "Awakening" plus its level, replaces the single level‑1 entry.

The test should first assert that the arrow's state is CLOSE at the start room. After EnterNextRoomAndChoose it should read the team pointer's viewport position through MainCamera.WorldToViewportPoint, taken relative to the centre. It should also read the arrow's anchoredPosition, normalised by the indicator rect's size and centred the same way. I'll check the state is OPEN, and that the angle between the two vectors is within one degree, so small rounding is tolerated. The arrow's offset must be at least 0.01 so it is not stuck at the centre, and no farther out than the team itself. Exact placement stays free, because it probably depends on screen margins.